On Mono, closing a dialog while it is still being shown does not always work. The busy window that runs while lists or content load, and the Import and Parse Definitions dialogs closed by their Cancel and OK buttons, can stay on screen. When that happens, the window that opened them stays disabled and takes no input. Each of these dialogs needs to close reliably and hand input back to its owner. The regression harness also needs to check this.

The regression-test driver ends the run by calling Close() on the tests window and on any ModalForm busy windows it finds. It does this on timeout, when all steps are done, and when a step throws. The dialog helper does the same. Mono can refuse Close() on a modal form the window manager has not activated yet, so the window stays up and its owner stays disabled. ShowDialog ends once DialogResult is set, and it re-enables the owner. So I set DialogResult = DialogResult.Cancel in all three driver paths instead of calling Close(). CloseModal gets the same treatment with OK. Hide() in btnOK_Click and _cancel_Click becomes Close(), so these dialogs really end instead of only hiding.

The step that waits for Loaded(t, 9005) should also assert t.Enabled. That check pins down that the busy windows which loaded the lists have gone and the dialog takes input again. I also want tests for Import Cancel and Parse Definitions OK that check the dialog is gone and the owner is enabled. A third test should load content under ShowDialog and check the dialog ends up enabled.